In BindPages, the first field of the pages header is the folder that holds the pages. The variable that carries it is named strsheetidx, and the comments call it the sheet type. The naming and comments should say what the value really is, so readers stop misreading it as an index. Behaviour should not change.

BindPages takes a list whose first entry is a two-item header. It puts the header's first field into strsheetidx and passes that to m_pages.LoadPages along with the remaining entries. Both the name and the comment ("type of document for pages") suggest a sheet type or index. The value is really the folder holding the pages, and the method already has a separate nsheetidx for the last sheet index. The misleading name probably comes from copy-paste and makes the header format easy to misunderstand.

I'll rename the local to strfolder and rewrite the summary and inline comment to describe the folder. Arguments are passed positionally, so LoadPages is called the same way. The validation, the GetRange(1, Count-1) slice, and the handling that nulls m_pages on failure all stay as they are. This is a pure rename, so the existing BindPages tests should pass unchanged. It is still worth confirming that LoadPages' parameter name and docs match the folder meaning. Related cleanups of misleading names elsewhere can be done alongside.